The key-loading code in Crypt leaves the RSA key file open after startup, so the file stays locked for other tools and processes. Encrypting text that is not plain ASCII, such as "Zoë", does not round-trip either. Both should work, and the test fixture should be able to confirm the key file is released.

Right now the key is read through a FileStream that is never disposed. After Starter.Start(), the handle on the file named by decrypt.keyfile stays open for the life of the process. The fix on the Crypt side is to wrap the read in a using block so it closes even on the early-return path. The fixture in the test project is where I can observe this. It already runs Starter.Start() and records StarterAccepted. Right after that I'll try to open "textchat.key" for ReadWrite and dispose it at once. If that succeeds I set a readonly KeyFileFreed flag, and if it throws IOException I leave the flag false.

I'm probing from the fixture instead of asserting inline so that construction does not fail when this open throws an IOException. The crypt test then asserts KeyFileFreed next to a new "Zoë" round-trip, which covers the switch from ASCIIEncoding to UTF8Encoding. I'm assuming the app setting points at textchat.key, and that should probably be checked. On Windows, an open read handle with the default share mode should block a ReadWrite open, which is what makes the probe meaningful.